The two branches that set up a panoramic view have naming problems. One branch converts an existing 3D view and the other creates a new perspective view. Both use a snake_case local for the generated unique view name. The first branch also has a local called ViewOrientation. That name matches the ViewOrientation3D type family and sits right next to a lower-case variable, viewOrientation. This is confusing and makes mistakes easy. I'd like these locals renamed to the project's camelCase style with clear names, and behaviour left exactly as it is.

In both panoramic branches the code builds a base name, "Panoramic View (" + viewName + ")", and passes it to CreateUniqueViewName. It stores the result in name_of_panoramic_view and assigns that to the view's Name. In the branch that reuses an existing View3D, it reads panoramicView.GetOrientation() into a local named ViewOrientation. It takes UpDirection and ForwardDirection from that local and builds a new ViewOrientation3D at t.Origin, stored in the outer variable viewOrientation. Only the case differs between ViewOrientation and viewOrientation. That is hard to read, and a slip of one letter could quietly use the wrong object. The snake_case name also doesn't fit the surrounding camelCase locals such as basePanoViewName and perspView.

I'll rename name_of_panoramic_view to panoramicViewName in both branches so they read the same. I'll rename ViewOrientation to currentOrientation, since it holds the view's existing orientation before it is re-anchored at t.Origin. I'm keeping this a pure rename and not pulling the shared naming code into a helper. The two branches differ after naming, and a helper wouldn't save much. Each local is used only inside its own block, so nothing outside these blocks needs to change. The code after naming, which fills dd.m_panoramicViews and calls SetPanoRenderer, already uses the outer viewOrientation and stays the same.

There is no new logic to test. Existing behaviour should still hold: the view gets a unique "Panoramic View (...)" name, and in the reuse branch the default orientation keeps the view's up and forward directions while moving to t.Origin. A compile and a quick check of both the reuse and create paths should be enough.